In the garage item panel, the energy cost indicators for an ability are deleted whenever an ability with a lower cost is shown. After that, any ability with a higher cost shows too few icons. Each ability should show exactly its own cost, however the player browses.

Right now, when the panel shows an ability, it loops from the last child of m_energyCosts down to ability.Cost. It calls DestroyImmediate on every child at that index or above. Since the panel is reused, viewing a cost-2 ability leaves only two icons. A later cost-4 ability then still shows two, because nothing ever recreates the deleted children. I could instantiate icons again when more are needed, but nothing here holds a template to instantiate from. Destroying and recreating on each refresh is also wasteful.

Instead I'll walk every child from childCount - 1 down to 0. Each one is activated when its index is below ability.Cost and deactivated otherwise. That keeps the pool intact. It assumes the prefab has at least as many icons as the largest cost, which I should probably check. A cost of 0 simply hides all of them. A test should show abilities with cost 4, then 2, then 4, and check the active count each time.